The end-to-end seeding code that gives each test item its tax split no longer fits the inventory tax part, which now identifies a tax by its ID as well as its name. The seeding should build tax parts that carry the right tax ID, so that seeded items link to real tax rows.

Today the seeding step builds each TORRAVIO.Inventory.TaxPart with an object initializer that sets only Tax, Percent and PerUnit from each split tuple. It then passes the list to Taxes.SaveItemTaxes along with the item's ID and the Service figure. TaxPart is now built through a constructor that takes the tax's ID first, then the name, percent and per-unit value. So the initializer form has to go, and the seeding must supply an ID for every tax name.

I look the ID up in taxIds using the tax name in sp.Item1, rather than querying tblTax inline for each part. That keeps the seeding to one lookup source. A name missing from taxIds should fail loudly here instead of saving a part with no real tax behind it. I still need to check that taxIds holds every tax name the split rows use. The null-conditional on splits stays, so rows that pass no explicit parts still reach SaveItemTaxes with null. A test should check that each seeded item's saved taxes point to the expected tax IDs with the right percent and per-unit values.